Computing the reference out-of-square breaks when the before or after measurement has no reference axle. It dereferences the missing axle and throws, so the whole calculation fails. A missing reference axle in one pass should instead count as having no value, so the other pass's reference value can still be used as the thrust offset.

Right now referenceOosBefore and referenceOosAfter read refAxleBefore and refAxleAfter directly. If the axle is BasicSteered the code takes half the right-minus-left toe difference, and otherwise it takes OutOfSquare. When either axle is null, reading AxleType throws. The code already has a fallback: varValidatedReferenceOos takes the after value and uses the before value when the after one is NaN. So the simplest fix is to make a null axle give double.NaN. That feeds straight into the existing fallback without adding a second null-handling path. I prefer this to returning early or using 0, because 0 would quietly look like a real, perfectly square reading.

One edge case stays open. If both axles are null, varValidatedReferenceOos ends up NaN. How later code handles that still needs a look; it probably passes NaN through rather than throwing. Tests should pin down four cases: null after with a valid before gives the before value, null before with a valid after gives the after value, both null gives NaN, and the BasicSteered half-toe calculation is unchanged when the axles are present.